The map viewer's mouse handling for box zoom, box selection, moving objects and drawing links has accumulated clutter. It has locals that are computed and never read, loop counters named `i11`, a misspelled `OrortherP` for the constrained (ortho or vertical) point, and casts that do nothing. This produces compiler warnings and makes it hard to tell which values matter, for example which offset actually drives a move. The handlers should read cleanly and compile without these warnings, and zooming, selection, moving, undo and link drawing must behave exactly as they do now.

Today the box-zoom branch builds a `selectedObject` list and a `Rectangle rect` that nothing reads. The centre point is computed as `location.X + (int)(size1.Width / 2)`. Because `size1` is a `Size`, `Width / 2` is already integer division, so the `(int)` cast changes nothing. I can drop it, and the centre passed to `MapPointToWorldPoint` at elevation 0 stays the same value. The zoom ratio comment and the `MapCenter` assignment do not need to change.

The move-object paths matter most, because the dead locals there hide which data drives the move. In the snap-to-closest-point branch, `dx`/`dy` come from `pNew - pOld`, and the `offset` read from `_newTemplate.OffSet` is never used. In the ordinary drag-release branch it is the other way round: `dx`/`dy` come from `offset`, and `pOld`/`pNew` are unused. The click-without-drag branch computes `pOld`, `PNew`, `offset`, `dx`, `dy` and `dz`, then just clears `_OperaNode` and `_NewNet`. I want each branch to keep only the inputs it actually uses. Then a reader sees at once that one branch moves by a position difference and the other by the template offset.

One edge case needs care. These dead reads are not all free of side effects. `(PointF3D)_undoOldValue` could throw if the stored value were null or of another type. `_OperaNode.Position3D` and `_newTemplate.OffSet` would throw if those fields were null. Removing the reads means that in those states the code no longer fails on an unused value. In the click-without-drag branch it would go on to null `_OperaNode` and clear `_NewNet`. I need to confirm those fields are always set when these branches run. If so, behaviour is identical. If not, the old exception was an accident, not something to preserve.

The rest is renaming. Every node and link scan loop uses `i11`. This covers the zoom-box hit test, the two box-select variants and the select-all-in-rect path. A plain `i` is clearer, and none of these loops is nested in another that uses `i`, so the rename is safe. `OrortherP` becomes `orthoPoint` in the PipeZ vertical-view branch, the PipeZ end-point branch (direction 0,0,1) and the horizontal ortho branch (mask 1,1,0). These are only name changes, and the calls to `ScreenToVMap`, `GetZZWorldPoint` and `AddLink` keep their arguments. The two `bool isNode = obj is NodeViewModel` lines after `GetObj_by_ScreenPoint(p, 15)` are never read, so I remove them.

I am not restructuring the duplicated node/link loops into a shared helper, even though the repetition suggests one. Their filters differ: some skip invisible objects and some test links by `Position` at `Elev`. Merging them would risk changing hit behaviour in a change meant to be purely cosmetic. The same kind of tidying of unused locals, redundant float casts and unclear names belongs in the neighbouring map-viewer files too. There, `GetObj_by_ScreenPoint` has unused `minIndex`/`isNode` locals, and `SetData` has an unclear `flag`. Keeping those edits mechanical makes review easy.

Tests should pin down that nothing observable changes. Box zoom on a known rectangle should give the same `MapCenter` and zoom, including the odd-width case where integer halving truncates. Box selection should pick the same visible nodes and links. A drag-move and a snap-move should produce the same positions and the same undo command. A click without a drag should record no command and leave `_NewNet` empty. Link drawing in PipeZ and ortho modes should create the same objects at the same elevations. The build should also show fewer unused-variable warnings.